In the finance product admin list, choosing a product type from the type dropdown while the search box has text does not give the list filtered by that type. Clearing the search appears to reset the chosen type. The user should see the chosen type's list, loaded once.

Right now the type-selection code sets tsbtnType.Text and then decides how to load the list. If the search box has text, it clears it and relies on TextChanged to rebind. Otherwise it calls BindDate directly. The comment says this is meant to avoid loading twice. The snag is that tsTxtSearch_TextChanged probably does more than rebind, apparently resetting the selected type. So clearing the text undoes the type the user just picked, and the list comes back unfiltered.

I'll unhook tsTxtSearch_TextChanged while I set the text to empty, hook it back up, and then always call BindDate myself. That keeps a single load. It also stops the handler's side effects from leaking in, without touching the handler, which still needs to work for normal typing. A test should pick a type with search text present and check two things: the list shows only that type, and typing afterward still triggers search.